Patch reference files that declare their entries as "mandatorypatch" or "addon" are probably not being recognised when loaded, so those reference files never reach the patch or add-on collections. The loader should accept these type names and route each entry correctly.

The loader switches on item.Type. A PatchReferenceFile.PatchType.Patch entry goes into additionalRefFiles, and a duplicate id is traced as an error and the id is incremented. An AddOn entry goes into addOnReferenceFiles. The type value probably comes from text in the patch reference file, and the mapping from that text to enum members most likely requires an exact name match. The files use the lowercase names mandatorypatch and addon, so they don't match Patch or AddOn, and those entries probably never reach either case.

I could keep the PascalCase names and map the file text some other way, through a serialization attribute or case-insensitive parsing. I'm choosing to rename the enum members to mandatorypatch and addon so they match the file vocabulary directly, and to update these case labels to match. This file only covers the switch. The enum definition in PatchReferenceFile has to change too, and every other reference to Patch or AddOn needs checking, or the build breaks. A test should load a file containing one entry of each type and confirm each lands in the right dictionary. It should also include a duplicate patch id and confirm it is stored under an incremented id rather than dropped.